The Card2 serializers do not build against the protobuf-net library this project references. Every place that writes an integer field (ids, levels, prices, hp/ep, status flags, repeated ints) names the varint wire type as `WireType.Varint`. The library we ship probably spells that member `WireType.Variant`. Until every serializer uses the name the library actually has, none of the Card2 messages can be encoded. The bytes on the wire must stay exactly as they are today, so clients and servers already in use keep working.

Today each hand-written writer in the `Card2Serializer_3` partial class handles a scalar integer field the same way. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteInt64`. The unconditional fields work this way: id, level and fight_point, BuffPrice's type and price, and ChallengeCard's id, hp and ep. So do the guarded ones such as `status != 0` and `breach_level != 0`, and the loop that writes repeated ints for field 6. The name `Varint` is probably not a member of the `WireType` enum in the protobuf-net version we reference, which calls it `Variant`, so these calls fail to resolve.

I am renaming the wire type at each call site rather than upgrading protobuf-net or adding an alias. An upgrade would also pull in changes to `ProtoWriter`, `AppendExtensionData` and `ThrowUnexpectedSubtype` that these serializers rely on. An alias would need some shim over an enum we do not own. Both members mean the same varint wire type, so the rename only affects the identifier and should not change any encoded byte. I am leaving the surrounding logic as it is. Scalars are still written even when they are zero. A null name is still skipped. Null and empty card lists still write nothing. Negative Int32 values still take ten bytes, and floats still go through Fixed32.

The rename has to cover every serializer partial, not just this one. Other partials also write Card2 messages such as UserItem, UserJewel, Mysterylevel, MysteryShopConfig and the card info with fields 1 to 11 and 22 onward, and they use the same header call. The reading side also needs a look. Any check there that compares against `WireType.Varint`, or any `HasSubValue` handling of packed varints, would fail in the same way and must use the same name. I will search the whole project for the old identifier so none is left behind.

Tests should pin down that the output is byte for byte unchanged. For BuffPrice, a field-1 header with the varint wire type should be the single byte 0x08. A zero level or fight point should still appear on the wire. A value of -1 should still take ten bytes after its header. A round trip of ChallengeCard and a card list, serialized and then read back, should give equal objects. Unknown fields kept from a newer schema should still be appended after the known ones.